CGroupBox's Items list fills up with duplicates. Each time a control is added to the box, every control already in it is appended to Items again. Items should list each child exactly once, in the order added, and a control named "TBox" should still come to the front.

Right now CGroupBox_ControlAdded walks all of Me.Controls every time it fires and appends each one to _Items. It also calls BringToFront on any child named "TBox". The last child then appears once, the one before it twice, and so on, so Items grows roughly quadratically and repeats entries. The comment above the loop even says every current child is appended, not only the new one. The event already hands over the new control in e.Control. I will add just that control and only check its name for "TBox". I could instead clear _Items and rebuild it from Controls on each add, but that would track Controls' z-order rather than the order of adding. It would also copy the order change that BringToFront makes.

A test should add a TextBox named "TBox" and then a Button. It should check that Items holds each name once, in order, starting after the internal labels, which are probably lblText and lblStatus. It should also check that the TBox ends up at child index 0.